In the group selection code, two nested loops over each attachment's `Groupfos` use the unclear loop variable `itema` to mark groups selected or deselected by id. Readers cannot tell at a glance what it holds. Give it a clear name, with no change in behavior.

There are two near-identical blocks. Both walk `CurrentAttachmentInfos` and then each item's `Groupfos`. Where `groupId` equals `id`, one block sets `IsSelected` to true and the other sets it to false. The inner variable is called `itema`, which reads like a typo of `item` and hides that it is a group entry. `groupInfo` says what it is and sits comfortably beside the outer `item`. I rename it in both blocks, each of which has three occurrences: the loop header, the comparison and the assignment.

Pulling the two blocks into one helper that takes the target boolean is tempting. That would alter structure beyond a naming fix, though, so I leave it for a separate change. The rename is local to each loop, so nothing else needs updating. It has to compile without shadowing any existing `groupInfo` in scope, which I still need to check in the enclosing method. No test should change, because selection results stay identical.